The recorder that stores bell hammer commands is hard to read and its documentation is wrong. The comment on the recording table says column 1 holds up as 1 and down as 0. The stored values mean the opposite: down is 1 and up is 0. Several places also reach into the table with bare 0/1/2 column numbers. The loader splits text into vaguely named arrays. I want the comment corrected and the code made self-explanatory. The file format and playback behaviour must stay exactly the same, so existing saved recordings still load.

The recorder keeps every command in a static two‑dimensional table. Each row is the bell index, a button state and the seconds since recording started. The doc comment describes the button column as up (1) or down (0). That is backwards from how the value is meant, which is down as 1 and up as 0. Before I change the wording, I want to confirm it against the callers of recordButton. Someone reading the comment would otherwise decode saved files the wrong way round.

The reset loop and the serializer index the table with literal 0, 1 and 2. The class already has named column indices, indexCmd, indexButton and indexTime, presumably used by the recording path. I will use those same names in the reset loop and in the string builder. That way every access to a column reads the same way, and a column shift cannot leave one site behind. I need to check that these constants really are 0, 1 and 2 in that order. Otherwise the serialized "bl;" lines would come out reordered and old files would load into the wrong fields. I am not adding new constants, because the ones already there fit.

In the loader, lines1 and lines2 hide what they hold. The first split on "|" yields one record per entry. The second split on ";" yields that record's fields. I will rename them to records and fields, and the loop variable to record. The logic does not change. The "tn", "sc" and "ot" tags still set p_Tonalita, p_Scala and p_Ottava. A "bl" record is still passed to recordButton, with the time parsed in the invariant culture. Empty entries are still dropped by RemoveEmptyEntries, so a trailing separator stays harmless. A malformed record with too few fields would still throw on fields[1] or fields[3], just as it does now. That is out of scope for this cleanup.

No other file should need touching, since no public member changes. A test should pin the format down. It can record a few commands with distinct bell, button and time values, then serialize them. It should check that each "bl" entry lists bell, button and time in that order, with the time written with an invariant decimal separator. It should load that text back and compare every row. It should also confirm that resetting zeroes all three columns of every row and sets the index back to 0.